In the voucher view, the Previous Page and Next Page toolbar buttons do the opposite of their labels. Pressing Previous moves forward a page and Next moves back. Each button should move in the direction it names, so users can page through voucher rows predictably.

Each paging handler has the other one's logic. toolStripButtonPrevPage_Click advances only while m_voucher.CurPage is below TotalPage, then reloads rows 2 to 7. toolStripButtonNextPage_Click steps back only while CurPage is above 1. So whichever button is bound to the "Prev" handler pages forward. The bounds checks and reload steps are correct in themselves; only the names are crossed. I could swap the method bodies, but swapping the two method names does the same thing and leaves the logic untouched. I'll also start each summary comment with the button's role so the mismatch is easy to spot later.

This only works if the buttons' Click events are bound by handler name. I still need to check that toolStripButtonPrevPage.Click is bound to toolStripButtonPrevPage_Click, and likewise for Next. A test should confirm four things: on page 1, Previous does nothing; Next increments CurPage and reloads; on the last page, Next does nothing; Previous decrements CurPage.